The test classes that drive the Navigator through its context menus each carry their own private copy of the same helpers: one that finds a named tree node and one that selects a node and clicks a path through its context menu. LoadsTests, MovesTests and ProjectFileTests each have a copy, and ProjectFileTests uses a different signature that looks the node up by name. When the Navigator or its menus change, all of these copies have to be fixed separately. The tests should share one way of driving the Navigator as a user would, with identical behaviour in every test class.

In LoadsTests today there is a private LoadsNode(form) that calls form.Navigator.FindNode on the first root of treeView_Navigator with "Loads". There is also a private Click(TreeNode, params string[] path). Click sets the tree's SelectedNode to the node, then walks the context menu's ToolStripMenuItems by text using Single, descending into DropDownItems at each step, and finally calls PerformClick on the last item. MovesTests has the same Click plus a general Node(form, name). ProjectFileTests folds the lookup into Click(form, nodeName, path). So there are three copies of one menu-walking routine, and they already differ in signature.

I want one internal static class holding Node(MainForm, string) and Click(TreeNode, params string[]), with the exact body the test classes use now. Each test class will bring it in with a using static directive, so call sites stay short. I'm choosing the MovesTests shape, Node plus a node-based Click, over the ProjectFileTests shape that takes a form and a name. LoadsTests needs to click on child nodes such as Node(form, "Loads").Nodes[1] for Insert, MoveUp, MoveDown and Remove, and a name-only Click can't reach those. A Loads-specific LoadsNode helper would also be too narrow now that Moves is looked up the same way.

In LoadsTests this means deleting both private helpers and replacing every LoadsNode(form) with Node(form, "Loads"), including the one inside AssertChain. ProjectFileTests loses its three-argument Click, and its calls become Click(Node(form, "Loads"), ...) and Click(Node(form, "Moves"), ...). MovesTests only loses its private copies, because its call sites already match. If any of these private helpers were left in a class, it would clash with or shadow the statically imported member, so every one of them has to go.

Behaviour has to stay identical. Node is evaluated again on every call, which matters because tree nodes may be rebuilt after an insert, move or remove, and the tests currently fetch the node fresh each time. Single still throws if a menu label is missing or duplicated, and that remains the intended strictness. Selecting the node before clicking still matters, since the menu handlers probably act on SelectedNode. If the path is empty, item stays null and PerformClick throws. That was already the case in every copy, so it is unchanged.

This is a refactoring with no new test cases. The existing Loads, Moves and project-file tests should pass unchanged, and that is the check. The chain assertions in LoadsTests, the round-trip in ProjectFileTests and the move tests together exercise both Node and Click through nested submenus and through child-node menus.